The "company already paid" detail view (frmViewChitietCongTyDaTraTien) shows the wrong or a blank bill-of-lading number for outbound handling charges. The charges belong to house bills, but the grid looks up the number among master bills. Accounting staff need the house B/L number on each row so they can match payments to the correct shipment.

Today the query left-joins handlingoutbound to billoflading on bl_id and shows billoflading.bl_no as the bl_no column. For outbound handling, the bl_id on each charge probably holds a house bill id, not a master one. So the join either finds nothing, leaving the column empty, or matches an unrelated master bill whose id happens to be equal. The filters are not the cause: continued, paid, credit-only USD rows, the agency substring match and the doubled quotes are all fine. Only the source of the number is wrong.

I will point the join at billoflading_house on blh_id and select blh_no, but keep the alias bl_no. That way the grid's column binding and any formatting keyed to bl_no keep working without edits. The sibling views frmViewChitietKHDTT and frmViewChitietCongTyDaTraTienVND build the same SELECT and need the same fix so the views stay consistent. A left join still keeps charges that have no house bill, and they show a null number. A test should check that a paid USD credit row shows its house B/L number under bl_no.